The throttle configuration property has its default hard-coded as the literal 10. That number has to be kept equal by hand to DefaultThrottle, the value the Throttle starts with. If one changes without the other, the Throttle starts with one value and then reports a different default. The default should always follow DefaultThrottle.

Right now the Throttle is built with DefaultThrottle. The PositiveIntegerConfigurationProperty for kThrottleKey is then created with its own IntegerGlue(10). The comment above it says the property defaults to 10, "matching DefaultThrottle". So the two defaults agree only because of that comment and a hand-copied number. Whoever next changes DefaultThrottle would probably miss the literal. The Throttle would then start with one value while the property, once read, falls back to another.

The fix is to pass DefaultThrottle into IntegerGlue and reword the comment so it no longer names a number. I'm keeping the constant as the single source rather than reading the default back from the Throttle object. The constant already exists, and it is the value handed to the Throttle constructor. DefaultThrottle still needs a check that it is a positive integer, since the property type probably rejects zero or negative defaults. Nothing else in the block changes. A test should confirm that the property's default equals DefaultThrottle and that the Throttle's starting value matches it.